When an HmiSoftlink is built from an attribute set, its object id is taken straight from the main attribute set as a CommonObjectId. The id is actually stored as a serialized blob in the additional attributes. So softlinks end up with the wrong or missing id. The id should be read from where it is stored.

Right now, whenever idAttributeName is non-null, the code casts attributeSet.GetAttribute(idAttributeName) directly to CommonObjectId. The old comment even says it reads the id "directly… not as a blob from the additional attributes", but the id is persisted in the additional attributes as a blob. The direct cast either fails or picks up the wrong value. I want to get the additional attribute set through GetAdditionalAttributes(attributeSet), fetch the attribute as a CoreBlob, open its stream and deserialize it with CommonObjectId.ReadFromStream, disposing the stream with a using block.

For the edge cases, I use an "as" cast instead of a hard cast. If the additional set is null, the attribute is absent, or the value is not a blob, id stays CommonObjectId.EmptyId rather than throwing, and the softlink is still created with rootObject. A test should round-trip an id written as a blob into the additional attributes and check it comes back on the HmiSoftlink. It should also check that a missing additional set or a missing blob gives EmptyId. Whatever writes the attribute probably needs a look to confirm it uses the matching stream format.